The test reference data has no rows for the world cities' city sciences, so the server can't look up their effects at a city's levels. Add city sciences 1 and 2 at levels 1 and 2, each tied to its passive effect. That way city-science bonuses can be exercised like the science and talent bonuses.

The generated reference data already builds ScienceDoc, MasterSkillDoc and PassiveSkillDoc. The science and talent levels now point to PassiveSkillDoc rows through SciencePlusType PassiveSkill and the same id. The study-effect table also carries passive rows for 4901 and 4902 at two levels, standing for city sciences 1 and 2. Nothing builds CityScienceDoc yet, so those rows have no referrer. I'll add a builder for city sciences 1 and 2 at levels 1 and 2. Each id is type * 100 + level, with SciencePlusType PassiveSkill, and its value is the matching (4900 + type) * 100 + level. I key it that way rather than by reusing the row's own id, because CityScienceDoc's value names the passive separately.

Whatever registers the .bytes files probably still needs this builder wired in; I have to check that. City science 2 has a passive with effect None, since gathering has no passive effect type, and it must resolve without a crash. A test should pin each city-science row to the matching PassiveSkillDoc row and the per-level value, such as 200 and 400 for city science 1.